At startup, the saved coin total is submitted to the Play Games leaderboard right after sign-in begins, without waiting to see whether sign-in works. Sign-in finishes later, so the score is usually sent before the player is authenticated, and it never reaches the leaderboard. The saved coins should be posted only after sign-in has actually succeeded.

Right now the startup code calls PlayGamesPlatform.Activate, then SignIn, and then straight away AddTotalScoreToLeaderboard with PlayerPrefs.GetInt("PlayerCoins"). SignIn hands Social.localUser.Authenticate a callback that ignores the success flag and does nothing. Authenticate is asynchronous, so the score report almost always runs while the user is still unauthenticated. Since the wrapper fires and forgets, that failure goes unnoticed.

The callback is the one place that knows both that sign-in has finished and how it ended. So I'm moving the leaderboard submission into it and guarding it with the success flag. I'm not adding a polling check on Social.localUser.authenticated somewhere else: the callback already gives the ordering, and polling would need a place to run and a retry policy. Failed sign-ins still aren't retried, and in that case nothing gets posted. GetInt still returns 0 when "PlayerCoins" was never saved, and the int still widens to long. The class summary and the comments need to say that sign-in is now the one call that looks at its result. A test should check that a score is reported only when Authenticate reports true, and never before the callback runs.